The generic scroll list view in UI.Core offers no simple way to hand it a list of entries and show them, no setting for how many entries may be selected at once, and no way to stop it taking input. Screens such as the pilot HUD's launcher list need all three.

Right now the list view keeps its entries in SortableData and UnsortableData and rebuilds the rows through Refresh, which calls Sort with the active sort. Callers that only want to show a list have to reach into those fields themselves. I'll add SetupCount, which takes the list as the view's data and refreshes it. A null list becomes an empty one, so sorting never trips on it. I'm aliasing the caller's list rather than copying it, so later edits to it show up on the next Refresh. I'll also add a public SelectionType field that defaults to Single.

SetScrollActive just forwards to Ve's SetEnabled. The null-conditional covers the case where the element isn't built yet. The matchmaking code has to move from CurrentData and GetCurrentSelection to SortableData and SelectedItem. Other callers probably need the same check. A test should confirm that SetupCount(null) leaves an empty list and that toggling active disables input.